When sub-bins are included, a clip is counted as inside a source bin whenever its bin name merely begins with the same text. So bin "News" wrongly matches clips in "Newsroom". Matching should accept only the bin itself or bins nested beneath it.

Right now, in the branch that includes sub bins, the code sets bInBin when clipInfo.binName, upper-cased, StartsWith source.bin, upper-cased. That is a raw string-prefix test, so any sibling bin whose name extends the source bin's name passes. The prefix check is still the right first filter. It just needs a boundary check after it: the character right after the prefix in the clip's bin name must be a path separator. I'll put this in a small static helper and keep the upper-casing at the call site, so matching stays case-insensitive as it is now.

Edge cases. An exact match is the same bin. An empty source bin matches everything, as it does today. If source.bin already ends in a backslash or forward slash, the prefix alone is the boundary. I'm accepting both separators because I'm not sure which one bin paths use here. Tests should cover these: "A" matches "A" and "A\B"; "A" does not match "AB"; "A/" matches "A/B"; an empty bin matches anything.